The Login, program-printing and program-copy dialogs show Italian text no matter which language the application runs in. Their captions and button labels are fixed in code, and any sentence the copy dialog builds at run time, such as naming the program to paste or "all the programs of a washer", is probably fixed too. Every other screen already follows the chosen culture. These three dialogs should also be translatable, both their static captions and the messages built at run time, so that users who work in a language other than Italian get a consistent interface.

The project keeps its run-time strings in a form called StringheLocalizzate. It is a container of Label controls with a lime background. Each label's text comes from the form's resources through resources.ApplyResources, each label is a public field, and one shared copy is exposed through the static Instance. Code that needs a translated sentence probably reads Instance.SL_Something.Text. That means any new string has to exist as a label here, with a matching entry in the neutral and per-culture resource files.

The dialogs I'm localizing, Login, StampaProgrammi and CopiaProgramma, set Location, Size and Text directly in InitializeComponent. Examples are "Password amministratore", "Sola lettura", "Programmi da stampare" and "Programma da incollare:". Moving those properties onto ComponentResourceManager and ApplyResources handles the static captions, since the designer text then comes from each form's own resx. The copy dialog is different. Its description label and radio buttons probably get text composed at run time from the selected program or washer, and designer resources cannot translate a string that code builds. Those pieces need to live in the shared string container.

So I'm adding three labels to StringheLocalizzate: SL_ProgrammaDaIncollare, SL_ProgrammaDaIncollareS and SL_TuttiIProgrammiLavatrice. Each one gets the same pattern as its neighbours: null accessibility fields, a null Font, ApplyResources keyed by the control's name, a lime BackColor and a Name. Each is added to Controls and declared as a public field. I'm staying with this convention instead of introducing a typed resource class, because the rest of the code already reads strings this way and a second mechanism would split translators' work across two places. The exact role of the S suffix on the second label is unclear from the name alone. It is probably a variant, such as a plural form, of the paste-program message. I need to confirm that against the copy dialog's code-behind before wiring it up.

The Controls.Add calls go ahead of SL_InvioComando, which matches how the designer puts newer controls first. Order does not matter for string lookup, but keeping the designer's shape avoids churn the next time someone opens the form.

There are a few edge cases. If a resx entry is missing for a key, ApplyResources leaves that property at its default, and the label text may come back empty. Every culture's StringheLocalizzate resource file therefore needs Text entries for all three new labels, and the neutral file also needs the layout entries the designer expects. The same applies to the three dialog resx files, because their Location, Size and Text now come only from resources. A missing entry would collapse a control or blank a button. Any string built with a format placeholder must keep the same placeholder in every translation. The code-behind of CopiaProgramma should read the new labels instead of literals, and that still needs a look.

For tests, I'd switch CurrentUICulture to each supported culture and open the three dialogs. The check is that every caption is non-empty and differs from the Italian where a translation exists. I'd also assert that Instance.SL_ProgrammaDaIncollare, SL_ProgrammaDaIncollareS and SL_TuttiIProgrammiLavatrice return non-empty text under each culture, and that the copy dialog's composed description contains the program or washer number it was given.